The encoder application tests for the iCLASS card family by comparing against the bare number 2, both where it decides whether to show the secure communication controls and where it dispatches iCLASS commands. That hides what the number means and lets the two places drift apart. The checks should name the iCLASS family explicitly. The family-list loop in the UI also uses an unclear variable name.

AdjustSecureCommunicationVisibility shows IclassSecureModeTextBlock and IClassSecureModeCombo only when GetSelectedFamilyFromUi() returns 2. Its comment says only "value is 2", so the reader can't tell this means iCLASS. The command execution path has the same magic 2 beside an "iCLASS command family" comment. If the family numbering ever changes, these two checks can silently disagree. I'll compare both against (int)SmartCommand.SmartCommand.SmartCommandFamily.IClass so they share one source of truth, and rewrite the visibility comment to say iCLASS. The cast keeps the comparison integral, so behaviour stays the same as long as IClass is 2. I still need to confirm that value in the enum before relying on this. I'll also look for other literal 2 family checks elsewhere in the project.

While I'm there, I'll rename the loop variable x to family in the combo-population loop. Nothing else changes: it still stores invariant strings that GetSelectedFamilyFromUi parses with Convert.ToInt16. A test should select the iCLASS family and check that both secure-mode controls become visible. It should then select a non-iCLASS family and check that both collapse.